The FTP control-connection reader and the response writer spell out namespaces in full throughout. Log levels are written as Rebex.LogLevel at every check, and the buffer type is written as System.ArraySegment<byte>, even though the file already imports System. This makes the logging code noisy and inconsistent with the rest of the codebase. The code should read cleanly with short type names, and its behaviour should stay exactly as it is.

Right now the control-connection class writes System.ArraySegment<byte> for the buffer field and its construction, although `using System;` is already at the top. It also passes Rebex.LogLevel.Debug and Rebex.LogLevel.Info to LogUtil.IsEnabled and to FtpExtensions.LogException. The response writer does the same thing in WriteResponseAsync. I'll add `using Rebex;` to both files and drop the prefixes. The alternative is to leave the qualified names in place for safety. I'm not doing that because the qualification doesn't buy anything once the imports exist, and mixing the two styles is what makes these lines hard to scan.

The main risk is ambiguity. If another imported namespace, or wstin itself, declares a LogLevel or an ArraySegment, the short names could bind to a different type or fail to compile. I need to check that only Rebex.LogLevel is reachable here. If the build passes, the names resolve unambiguously, but only a check confirms they resolve to the same types as before. No logic changes: the PASS masking branch, the timeout path and the 10054 reset handling stay exactly as they are. There isn't much to test beyond compiling. Still, a test that debug logging hides the password, and that an info-level read failure is logged, would confirm that the checks still pass the same levels.